The cost lookups in UIMain wrap an integer literal in a redundant (int) cast before adding the player level. The same kind of no-op cast clutters other code too. Remove it so the code reads clearly, and leave behaviour unchanged.

In UIMain, two places compute the character cost row key as 100000 plus PlayerManager's player level, then read "cost" from characterTable. Both write the literal as (int)100000. The literal is already an int, so the cast does nothing. It only suggests a conversion is happening when none is. The fix is to drop the cast and keep the arithmetic exactly as it is, so level 7 still reads row 100007. Nothing else in these methods changes, including the later recomputation of the shortfall.

This cleanup is not limited to UIMain. Similar casts on GetInt results, ids and quantities are being removed in other classes. At those sites I should check that the operand really is an int before I drop the cast. The compiler will flag any site where the cast was a real narrowing. No new test is needed beyond confirming the project builds and that the cost lookup still resolves the same row.